Users who hold more than one service role see the same entries several times in the navigation menu and among the home page's featured buttons. Each command appears once for every matching role. Commands open to everyone repeat once per role the user has, and users with no roles don't see them at all. Each command should appear at most once, and open commands should appear for every user. Separately, tapping a map pin or a vehicle list entry can crash the app when the tapped item is null. That should not crash.

Right now both the menu builder and the home page feature builder loop over `_navigationCommands` and, inside that, over every entry in `userRoles`, adding the command each time the inner condition holds. So a command whose `Roles` contains two of the user's service codes goes in twice. A command with `Roles == null` goes in once per role, because the null test sits inside the role loop. That same placement means a user with an empty role list never gets the open commands. The fix is to drop the inner loop and test once per command: add it if `Roles` is null or if any of the user's roles has a `ServiceCode` in `Roles`. For the home page, the `AUTH` exclusion stays as it is, applied to the role-matched case only, so commands marked `AUTH` keep out of the home page but still reach the menu. I use `Any` rather than breaking out of the inner loop after the first add, because a single condition is easier to read and keeps the null-roles case outside any loop. I need to check that `System.Linq` is available in this file. A null `userRoles` would still throw, as it does today.

In the two tap handlers, `pinpoint.State` and `vehicle.State` dereference without a check. With `?.`, a null item makes the comparison false, so the flow takes the history-track branch instead of throwing. The code after those branches probably uses the item again, so it still needs a look to make sure it doesn't throw a line later.

The companion view changes deal with the same fragility elsewhere: null `IconText` and `Driver` in filters, an overlapping fetch returning an empty list, the reconnect timer ending once the page is popped, and the list cleared only after the fetch returns. Tests should pin down four cases. A user with two matching roles gets one menu entry. A null-Roles command appears once for users with several roles and also for users with none. An `AUTH` command appears in the menu but not on the home page. A null tapped item does not crash.